The interrogation controller does not match the rest of the interrogation code. It still asks for line types and answers by names the dialog data no longer uses: "Character fail", "Suspect answer", "Part 2 success/fail", and the wheel's A/B answer. Its state checks against `States` also no longer line up with how `currentState` is typed. As a result, an interrogation turn cannot play the right rows. Picking the same hero twice should play that hero's out-of-turn lines. A good-cop or bad-cop choice should play the matching answer, then the correct or wrong reply.

The controller's turn handling picks which dialog rows to play. On a repeated hero it builds the emotion type from `Character1Fail`/`Character2Fail`, then calls `GetDialog` with `RepeatNPC`. On an answer it compares the wheel's selection to `InterrogationWheel.Answer.A` and chooses between `Suspect1Answer`/`Suspect2Answer` and `Part2Success`/`Part2Fail`. The dialog class now talks in terms of `NPCLine`, `Fail` and similar, and the answer type the wheel and `GetExpectedAnswer` share is `InterrogationAnswer`. So these old names no longer describe the rows in the sheet. The fix is to use the same vocabulary as the data: `RepeatFinn`/`RepeatJake` for the out-of-turn case, `GoodCopFinn`/`BadCopFinn` for the answer, and `CorrectReply`/`WrongReply` for the reaction. I am not adding some translation table between old and new names. That would keep two namings alive, and mismatched naming is exactly what broke this.

The answer type only names Finn's rows. Jake's rows probably sit one value above, since the test steps `GoodCopFinn` up by one to get Jake. I still need to check that the code after this point offsets for the last character used, rather than assume it. The comparisons on `currentState` are in the `ShowingDialog`/`Ending` branches and the end-of-turn safety check. They compare directly against `States` values, and I cast `currentState` to `States` there. The AI state machine callers move to `.Equals` for the same kind of reason. Other files with similar renames, such as the battle menu states, need a look as well.

A test should drive one turn against real sheet data. The opening question should come from the T1 `NPCLine` row with `GoodCop` expected. Jake's good-cop answer plus `CorrectReply` should yield his answer row, the correct reply, and the T2 question, with `BadCop` expected next. A `RepeatJake`/`RepeatNPC` request should return the two out-of-turn rows.